The ELTEDOR/MYRIADE generator code still uses old lowercase or differently spelled enum members such as ecs, air, saumure and eau. The RT enums now use names like ECS, Chauffage_et_ECS, Air, Sol and Eau. This class should use those names so the plugin builds again and still reports the same service and upstream fluid as before.

The Id_Fou_Gen getter in this class always returns the hot-water-only service, spelled RT_Types_Fonctionnements_Generateur.ecs. The upstream-fluid getter maps Sys_Thermo onto RT_Id_Fl_Amont.air, saumure or eau. The enum members are now named ECS, Air, Sol and Eau, so these references probably no longer compile. I'll switch each reference to the new member that means the same thing. ecs becomes ECS. air becomes Air and eau becomes Eau. For ground-source Pac_sol_eau I use Sol rather than looking for a brine or glycol member. The sibling double-service class makes the same choice. The comment naming the engine class's service also needs to read Chauffage_et_ECS. I leave the Sys_Thermo == 0 branch alone here.

The other ELTEDOR files switch to the same names, including the engine's check of Data.Id_Fou_Gen against ECS and Chauffage_et_ECS. So this getter returning ECS should still select the ECS-only part-load calculation. A test should pin that: this class's Id_Fou_Gen equals ECS, and the engine picks the single-service path for it. It should also check that each Sys_Thermo value gives Air, Sol or Eau as expected.